Exporting the people-counting table to Excel breaks once the table reaches twenty-six columns, for example the Time column plus twenty-five selected cameras. The export should write every header and every hour row, with each camera's counts in its own column, however many cameras are selected. Sites with many cameras currently cannot get a usable export.

The writer works out the last column letter from totalcount with x = totalcount / 26. At exactly 26 columns this gives x = 1, so the prefix becomes "A" and the second letter becomes 'A' + 26 - 26 - 1, which is the character before 'A'. It should be "Z". The row part of the range is also wrong. It subtracts x * 26 from count in the header write, and from columnsCount in the data write. That only works while x is 0. With any prefix letter, the end row goes negative or too small, so the range no longer matches the array being assigned. The fix is to use (totalcount - 1) / 26, so that exactly 26 columns still count as a single letter, and to make the end row count + 1 or columnsCount + 1 with no column term. The column count should never have affected the row. The same fix goes into both places, along with their comments.

The test should select 25 cameras, which makes 26 columns, the exact boundary. It should answer only the first and last camera, then check the header line, the first two hour rows and the final empty "23:00-23:59" row. The last camera's value must land in the final column. Beyond 26 columns the two-letter arithmetic still needs its own check.